The play tests do not exercise the game the way a player does. The forced-ad check sets ad-manager fields and calls the ad routine directly, when it should press the option and menu buttons. The step-sound check drives the button with manual pointer events. Nothing checks that the main menu starts its music. The tests should go through the real UI and confirm menu music plays.

Today RandomAdShowsLoadingPanelThenCoolsDownUnlessForced starts the world, checks the cooldown path with PanggilRandomAdRUSure(0), and then forces an ad. To do that it writes "Load0" into commandControlscriptAd.inputCommand and calls PanggilRandomAdRUSure(3) itself. That proves the routine works but not that any button reaches it. The scene builder now always gives the AdMobManager an inputForAd of "Load0", and each scene's SoundManager plays its own music. So I can load scene 0 first, click OptionButton and then MenuButton, and expect the loading panel to be active after a short wait and gone after the longer one, just as the forced call did. I load scene 0 at the start because the option and menu buttons probably live in that scene; that still needs a look.

In SoundsForMusicStepsAndVoices I load scene 0 first and assert that musicSource holds the "menu music" clip and is playing. Only then do I move to scene 1 for the voice and step checks. The manual OnPointerDown, Engine.Frame, OnPointerUp sequence on RightButton becomes Click("RightButton"). I need to check that Click still leaves the frame the step needs before the efxSource clip name and the pitch range are read.